The shared lock object used across the DNS lookup component and its helpers has an unreadable name, `_5ph`. It is passed to the TCP connection, the transports, the JSON reader and the notify call, and it guards `SendQuery`. Readers cannot tell what it protects or that every component must share it. I want it to carry a descriptive name everywhere it is used, with locking behaviour left exactly as it is.

In this file, the same lock object reaches the `TcpConnection2` built in the constructor and whichever transport is chosen: `DnsQueryChannel` for `SourceAll`, otherwise `TcpTransport`. It also goes to the `JsonWriter` that parses JSON replies when `transportMode == SourceAll` and `dohMethod == 2`. `SendQuery` locks on it, and the result path wakes the waiting loop through `SystemUtilities.NotifyAllWaiters`. That loop waits while `statusText` is empty or a result callback is running. Because waiters and notifier must use the very same monitor, a partial rename would break signalling. So every use here changes to the single name `SyncRoot` in the same step, and none keeps the old name.

The field is probably declared in a shared base class, so the declaration changes there. Other components use it too, such as the MX lookup, the PKCS#11 setup and the MIME parser, and they need the same switch. I am also giving a few other opaque members in those files readable names while I am at it. I prefer a plain rename to creating a new lock object, because the helpers depend on sharing the owner's monitor. This is purely a rename, so no new behaviour needs testing. Existing tests should still show that a query started during a result callback blocks until the callback finishes, and that completion wakes the waiting `SendQuery`.